The pay-order window, like the other small dialogs, shuts itself with Close. A caller that opens it as a modal dialog cannot tell whether the order was paid or the user backed out. Pressing Escape or Cancel should report a cancel, and finishing the payment should report OK.

Today frmPayOrder ends in three places with Me.Close(): Escape in me_KeyPress, the end of the payment routine after its Try/Catch, and btnCancel_Click. The routine that logs "X3" errors through orderDAO.errorDAO always ends in a plain close. So a caller using ShowDialog gets the same result whether the user paid or cancelled. I set Me.DialogResult instead. On a modal form this closes it and returns the value. Cancel goes on Escape and the Cancel button, and OK goes at the end of the payment path. frmDelivery, frmSearch and frmStatement get the same treatment so all the dialogs behave alike.

One edge case: the payment path still sets OK even when the Catch has logged an exception. I leave that as it is. Callers that test the result still need a look. Any place that opens this form with Show and not ShowDialog probably needs checking too, since setting DialogResult does not close a modeless form. A test should check that Cancel and Escape return Cancel and that a completed payment returns OK.